When the DataAnalyser finds a switch, agent or hunt group that has never been seen before, it sends it to the real-time statistics service without an id. A switch comes with -1, and agents and hunt groups come with 0. The service caches these objects but never stores them, so they never get a real database id. The Add calls also answer with a count of cached items rather than an id. The DataAnalyser's data pump takes that answer as the object's id. New objects need durable ids, and a DataAnalyser that restarts and sends the same objects again must get the same ids back.

Today the data tier class for the DataAnalyser reads switches, hunt groups, agents and views from the database when the cache starts. After that it only writes calls, hunt group memberships and the last statistics reset. The service-side AddSwitchUnit puts the unit into the cache and returns GetSwitchCache().Count. AddAgent builds a constructed agent from the received data members, caches it, and returns the size of that switch's agent list. Neither call ever gives the object a database id. The DataAnalyser treats the returned number as the id, so the count ends up standing in for one. For a brand-new switch that value is meaningless, and it is different on every call.

The root cause is that nothing in the data tier can insert configuration rows. I'm adding three methods next to FillSwitches: AddSwitch, AddAgent and AddHuntGroup. Each calls a stored procedure (spRealTimeAddSwitch, spRealTimeAddAgent, spRealTimeAddHuntGroup) and reads the new id from an output parameter. I'm using the same daMgr.ExecuteNonQuery and DatabaseSPParameter pattern the class already uses. Each method returns -1 when the connection is down or an exception is thrown, and records the message in _lastException, so callers get one sentinel for failure. Nullable strings (name, IP, DAIP, firmware, domain, username, full name, email, extension) are passed as DBNull when they are null. The MAC halves and the status are passed as Int64 and Int32. An agent is stored as a user with the CSR role, so the id it gets back is a UserId. The test's cleanup deletes from tblUser for that reason.

Storing is not enough, though. A DataAnalyser that restarts sends the same objects again without ids, and each resend must not create a new row. So the service looks in the cache first and only calls the data tier on a miss. For a switch, it asks the cache for the id of a cached switch with the same name and address. For an agent, it searches the switch's agent cache for a username equal to ShortName. If SwitchID or AgentID is still not positive after that, nothing is cached and the service returns the failure value. Agents return -1 for that case. The Add methods then return the id instead of a count. The hunt group path probably needs the same lookup-then-store treatment on the service side, and I still need to check that part of the file. I also need to confirm the three stored procedures exist in the schema, and that each one finds an existing row or inserts one and sets its output parameter.

There are a few edge cases. A switch arriving with SwitchID -1 and one arriving with 0 should both be treated as new, so the check is <= 0 rather than == -1. The agent lookup relies on GetAgentCache returning null for an unknown switch, so it needs a fallback to an empty list. If the database is down, AddSwitch returns -1 and the switch must stay out of the cache rather than being cached under a bad id.

I'm updating the class summary to say it now also writes switches, agents and hunt groups that are new to it. The service's background loop and the alarm release code are also being touched in the same work, but they are separate concerns.

The test should mimic the DataAnalyser. Send a switch with SwitchID -1 and a unique name, then an agent and a hunt group with no ids on that switch. Assert that all three ids are positive, that the switch cache holds the switch with that id and name, and that the agent and hunt group caches contain exactly those ids. Then send all three again and assert each one comes back with the same id. Finally, delete the inserted rows from tblSwitch, tblUser and tblHuntGroup so the shared database stays clean.